The COM event-wiring classes in several interop namespaces (SeeMe, ACTIVELISTENPROJECTLib, TALKPHOTOLib) use throwaway local names such as `tmp` and `g`. In `Init`, the connection-point lookup is hard to read, and in SeeMe's `Finalize` the same name `tmp` is reused for the sink helper in the unadvise loop. The locals should say what they hold, and the wording should be the same across these classes, so that the COM plumbing is easy to follow and review. Behaviour must not change.

Today `Init` declares `tmp` as the out-parameter for the connection point. It holds the interface ID in `g`, passes both to `FindConnectionPoint`, stores the result in `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers`. In SeeMe the ID comes from a fixed byte array, and in the other two classes it comes from `typeof(...).GUID`. The comments in SeeMe say the ID must be a local because it is passed by ref. They also say a failed lookup throws before either field is set. The `Finalize` loop in SeeMe also calls its sink helper `tmp` when it calls `Unadvise` with `m_dwCookie`. Nothing is broken. The names just carry no meaning, and the one name stands for two different things.

I'll rename the connection point local to `connectionPoint`, the ID to `riid`, and the loop variable to `helper`. `riid` matches the usual COM name for the requested interface ID. I considered dropping the local and passing `m_ConnectionPoint` straight as the out argument. I'm not doing that, because this is a naming pass and should not risk changing the order in which fields are set around a call that can throw. The SeeMe comments state that order explicitly. The byte array stays exactly as it is, and so does its comment.

The same renames go into the ACTIVELISTENPROJECTLib and TALKPHOTOLib `Init` methods so all three read alike. Any similar `Finalize` loops in those files probably need a look too. A test only needs to confirm that each class still compiles and that advise and unadvise behave as before. Renaming locals cannot change runtime results.